AnimationHelpers exposes two identical thread-pool awaitables whose names, defaultEnumerator and AnimationRunner, say nothing about what awaiting them does. Call sites that hop to the thread pool read confusingly. There should be one clearly named way to switch to a thread-pool thread.

Today AnimationHelpers holds two static readonly ThreadPoolAwaitable instances, defaultEnumerator and AnimationRunner, both built the same way. The doc comment already admits it: awaiting either one continues on a thread-pool thread, and "await dispatcher" comes back. Neither name describes that behaviour. In the drop handler, "await AnimationHelpers.defaultEnumerator" sits next to an IEnumerator parameter and looks related to enumeration. After the bounce animation starts, "await AnimationHelpers.AnimationRunner" suggests it runs the animation, when all it does is leave the UI thread before OpenRandomFile.

I'm merging them into a single field named SwitchToThreadPool and changing the comment to the singular. Keeping two aliases would only carry the confusion forward. Renaming breaks callers, so ProcessDroppedFiles, the animation handler and the FileScannerTests helper all need updating. Other references to the old names probably exist and need a search. The test should still pin down that code after the await records a thread-pool thread before the scans run.